In the tree table's background-brush override, the local that holds the model node behind the view node has a vague name. It reads as just another copy of the view node. The code should make clear that it is the model node, without changing how rows are coloured.

The override asks node.View.GetModelNode(node) for the model node. If the row is not selected and that model node implements ITreeTableNodeWithCustomBackColor, it returns a new SolidBrush in that node's Color. Otherwise it falls back to base.GetBackColorBrush(node, nColumnIndex). The variable is called nodeLocal, which says nothing about what it holds. Right next to the parameter node, that makes it easy to mix up view and model, for example by casting the wrong one. Calling it modelNode matches the GetModelNode call it comes from.

This is only a rename. The selection check, the cast, the new brush created per painted cell, and the fallback all stay as they are. Because the name is local to the method, nothing else needs to change. Existing rendering tests, if any exist, should still pass. A test could check that unselected custom-colour rows get their Color and that selected rows keep the base highlight.